Switching between food categories on the shelves leaves stale things behind. A shelf that the new category does not fill still carries the price and restore values of the previous category. The last slot of shelves 2 and 3 can keep showing a food model that no longer belongs there. On shelf 2 the slots also line up wrongly for some categories. Each category should show only its own food, prices and restore values, with every unused slot empty, so players are not shown items they cannot buy.

When a category loads, the food list is refetched from the database. The shelf price and restore fields (_shelf1Price through _shelf3Price, _shelf1Restors through _shelf3Restors) are only written for shelves that receive food. A shelf left empty keeps the previous category's numbers. I reset all six to 0 right after fetching the list. That is simpler than adding an else path to every assignment in the loop, and it covers any shelf the loop never touches.

The type-specific block has two branches. Both bump _shelf2Cnt once, even though only the first one hides foodShelf2[1] and should push the hide loop past it. In the branch that turns foodShelf2[1] back on, the extra bump shifts the hide loop's start by one slot, so it is wrong. I drop it there and keep it in the hiding branch, then fix the comment so it no longer says both branches bump the counter. The bigger problem is the hide loops for shelves 2 and 3. They stop at Length - 1, so the last slot is never hidden and stays in whatever state the previous category left it. I run them to the full Length, as the shelf 1 loop appears to.

One consequence: a slot the type-specific code enabled now gets hidden if the counter has not passed it, so the counters must reflect what is actually filled. A test should switch from a category that fills shelves 2 and 3 to one that leaves them partly or fully empty. It should then check that every slot past the filled count has its MeshRenderer disabled, including the last one, and that the empty shelves show 0 for price and restore.